When adding or updating collected data in the local XML file fails, the whole file is deleted no matter what caused the failure. That includes a file that is only locked for a moment or a bad time value. Previously collected records are lost that way. Only a file that is not valid XML should be thrown away. Every other failure should still be logged, and the records should be kept.

Right now both catch blocks, the one for adding collected data and the one for updating the end time of the last record, call LogXml.Insert and then File.Delete(file) for any exception. Many of those exceptions say nothing about the file itself. A file held by another process makes the load or save throw an IO error. Unparsable time text throws during the update. An empty root gives index -1 when reading ChildNodes[countNode-1]. Deleting in the first two of those cases drops good data. I keep the logging as it is, and I delete only when the exception is an XmlException. That is the one case where the content really is unusable.

I prefer testing the exception type inside the existing catch over adding separate catch clauses. It keeps one logging path and matches how the reading and appending code elsewhere in the project is handled. The comment about the empty-body case needs updating, since that error now gets logged and the file is kept. Tests should cover three cases. A malformed file is deleted. A locked file or bad time text leaves the file in place. Each failure still writes a log entry.